The default autosave path in the INI setup is a hard-coded literal string. The same path pieces are probably used elsewhere, for example by the UI's autosave. They should come from one shared definition, so the INI default cannot drift from what the rest of the game writes.

When BlockINI builds a fresh INI, it writes the "jAutoSave" entry in "Main" as the literal "/temp/AutoSave.gor". A comment there says it is the file BlockUI.AutoSave uses, relative to StreamingAssets. That ties two places together by hand. If the autosave location changes in one place and not the other, loading and saving will point at different files.

The project already has a UIManagementConstants namespace with a StringConstants class. I will import that namespace and build the default from StringConstants.temp and StringConstants.AutoSave, dropping the literal and its comment. I still need to check that those two members concatenate to exactly "/temp/AutoSave.gor", slashes and extension included. Otherwise existing INI files and fresh ones will disagree. The autosave code that writes the file should use the same constants, and that still needs a look. A test should check that a freshly created INI's jAutoSave value equals the path the autosave routine actually writes to.